When the supplier import window loads the icon and low-resolution preview pictures for an article, it builds the file paths with hard-coded backslashes. On platforms with a different path separator (such as Mono on Linux), the pictures are never found. The preview images should load on any platform.

In BvImportForm the two preview paths in strImmagine are built by string concatenation. DefImportPath, the supplier sigla from labCliForSiglaID.Text, the "Icons" or "LowRes" folder and newDescID & ".jpg" are joined with literal "\". On a system whose separator is "/", File.Exists on those strings fails, so lowIcone stays empty even though the files are there. I want IO.Path.Combine over the four parts so the platform separator is used. That also avoids doubling a separator if DefImportPath ever ends with one, although a comment elsewhere says it is stored without the trailing backslash. Swapping "\" for DirectorySeparatorChar by hand would also work, but Combine reads more clearly for a multi-part path.

This fits the other places in the same form that split the opened file name on LastIndexOf("\"c). Those move to IO.Path.DirectorySeparatorChar, so that DefImportPath is derived consistently. A test should run an import from the IxriLin test data with Icons and LowRes JPEGs present under the sigla folder, then check that both images load.